When the icon manager picks up a new image file in the Icons folder and saves, the key it gives the new icon can match one already in the catalogue. This happens when earlier generated keys were deleted. Every icon key must stay unique, or lookups by key break.

The existing test drops low_fuel.png into the Icons folder, opens IconsManager, presses saveButton and checks only that the new entry gets the description "Low fuel". That passes even if the new icon's key repeats another one. The catalogue it loads probably holds generated keys in sequence, so it never hits the case where one is missing. I suspect the key generator works out the next key from how many icons there are, or from a fixed starting point, instead of checking which keys are taken. If so, a catalogue whose only generated key is "_A2" could get "_A2" handed out again.

I'll change the generation so it keeps moving past any key already in use. That is better than renumbering existing keys, because other data probably refers to icons by key. To reproduce the gap, the test sets ds.icons[0].key to "_A2" before saving. It then reloads with TestData.load and checks two things: the new file's description is still "Low fuel", and the number of distinct keys equals the number of icons.